The meridian evolve cost only scales with the evolve level. It ignores the meridian's base cost and how many times it has already evolved, so it is out of line with the game's shared formulas. Resetting a meridian also leaves its evolve progress and skill unlocks in place. Evolve cost should follow the shared formula, and a reset should return a meridian to its initial evolve state.

GetCostEvolve currently computes its cost with the local getCostByLevel helper. It passes only (evolve_count + 1) * m_evolve_level and 10, so cost_base has no direct effect on the price and the evolve count only enters through the level. I want the shared GameFormula.Meridian_Cost to take over, with cost_base and evolve_count added as inputs. Then tuning lives in one place instead of in this class. The dao discount from all_dao_cost_inc and meridian_dao_cost_inc still divides the result afterwards. I keep getCostByLevel for now, because other callers probably still use it and that needs a look. I also need to confirm that Meridian_Cost takes these four arguments in this order.

The reset path sets IsLock, IsHurt and lockSkillIndex and writes evolve_count 0 to m_config, but it never clears the in-memory evolve_count. EvolveLevel and the skill locks are also left as they are. So after a reset the agent reports stale progress until it is reloaded. I zero evolve_count, set EvolveLevel back to m_evolve_level, and relock every entry in Skills. A test should reset an evolved meridian and check three things: evolve_count is 0, EvolveLevel equals m_evolve_level, and every skill is locked. It should also check that GetCostEvolve afterwards matches the first-evolve price.